When several shapes are selected, the property editor shows brush properties backwards. If every selected item has the same brush, it is reported as mixed. If the brushes differ, it shows a single value. The editor should flag multiple values only when the brushes actually differ, so users see the correct shared brush.

In PropEditor, the code that gathers a brush property across the selection works like this. It starts from the first supported item's value. For each later item it calls Utility.BrushEquals against that item's vGet(prop). When that call returns True, it sets ret.Value to False and MultiValue to True. So matching brushes are reported as mixed, and differing brushes fall through and keep the first item's value. The condition is simply inverted, and it happens the same way in both brush branches. The fix is to negate the BrushEquals check in each branch. There is nothing to restructure, and the unsupported branch, which builds a new EditPropertyValue from the item, stays as it is.

A test should cover four cases. Two items with equal solid brushes should give MultiValue False and the shared brush as the value. Two items with different brushes should give MultiValue True. A single selected item should never be marked mixed. With three items where only the last one differs, the result should still end up marked mixed.